The enemy scripts keep the saved material colours in a field with a misspelled name, `_oridialColors`. The same spelling appears in the regular enemy, the brute and the washing machine boss, and the brute also has "Rubmle" in its rumble cooldown fields. The typos make the code harder to read and search. Rename these fields to their intended spelling across the enemy scripts without changing any behaviour.

In EnemyStateManager the private list `_oridialColors` holds one MaterialColor per material of `playermesh`, filled in Start with each material's starting colour. Three places read it. The damage path starts `SwitchColorBack` for each entry and sets the material red. The death path restores every colour before deactivation. `ShowMesh` restores the colours too. The name is clearly a misspelling of "original", and the comments around it already talk about restoring original colours. I am renaming it to `_originalColors` and updating every reference in this file. I am not fixing the early-restore quirk with overlapping timers that the comment describes. That is a behaviour change and does not belong in a naming cleanup.

The field is private and not serialized, so renaming it cannot lose inspector data or break other scripts. BruteBehaviourTree and WashingmachineBehaviourTree each declare their own private field with the same misspelling, so I am renaming those as well to keep the three consistent. In the brute I am also fixing the `Rubmle` fields. I still need to check for any remaining occurrence of the old spelling in the project. There is no new behaviour to test. The meaningful check is that the project compiles and that a hit still flashes red and restores the colours, including after the mesh is shown again.